The use-case diagram shape classes in the Elrevia.Together.UMLDiagrams1x.DiagramUseCase.Shapes namespace carry long blocks of using directives that nothing in them needs. Many point at Elrevia.Modeling translation and service namespaces, OpenAPI3 viewmap, drawing-surface edge and pattern namespaces. This clutter hides each file's real dependencies and ties the shapes to assemblies they do not use. Each file should import only what it actually references, and the project should still build cleanly.

In this shape file the header imports every Elrevia.Modeling namespace listed: Diagrams, the ModelBasics translation tables, ResourceDescriptors, Service and ModelViews. It also imports Viewmap.OpenAPI3, the DrawingSurface Patterns, Edge, EdgeFigure and Events namespaces, and the UMLDiagrams1x Common figure namespace. These look like leftovers copied between sibling shape classes rather than real dependencies. I am removing them and keeping System.Collections.Generic, the Diagram.Basics namespaces (Diagram, Shapes, Viewmap, ShapeInplace), the OpenAPI3 Model, Elements and Resources namespaces, and DrawingSurface together with its Shapes and Figure sub-namespaces.

I am doing the same sweep across the other shape files in this namespace so they stay consistent. One of them imported ShapeLayout.StackLayout as a plain namespace. That needs a look, and it probably has to become a `using static` import so its nested members still resolve. The main risk is an extension method or type that is resolved only through one of the dropped namespaces. That kind of breakage shows up only at compile time, so I must build each affected project, not just this file. I also need to watch for a type name that becomes ambiguous, or resolves to a different namespace, once the imports change. No behaviour should change, so no new test is called for. The checks are a clean build and the existing diagram tests still passing.